A series in a histogram chart has histogram settings (display type, interval creation method, number, start and width of intervals), but none of them can be read or set from code or the property grid. Any use of them, or any attempt to compute the automatic intervals, throws NotImplementedException, so histogram charts cannot be configured or drawn. I want these settings public, editable in the designer with sensible defaults, kept for each series, and I want the chart to redraw when they change. Automatic intervals should span the series' actual data range.

Right now ChartHistogram is an empty shell. Its constructor takes the owning ChartDataSeries and discards it. The acz accessor, the a(out, out) method and the getters for DisplayType, IntervalCreationMethod, IntervalNumber, IntervalStart and IntervalWidth all throw NotImplementedException. Those properties are also internal and have no setters. So nothing outside the assembly can configure a histogram, and any drawing code that asks for the automatic intervals fails.

The fix starts with keeping state. I will store the owner in a field and back each setting with its own field: Histogram as the display type, Automatic as the interval method, 10 intervals, a start of 0 and a width of 1. RegressionOptions takes another route and forwards every value to its TrendLine. I considered doing the same with the series, but ChartHistogram already has a settable owner through acz, so the series can change underneath it. Keeping the values on the histogram object means they move with it and leave ChartDataSeries alone. Each setter calls OnChanged, which calls series.NotifyChanges when an owner exists, so edits trigger a redraw. I still need to confirm that NotifyChanges is reachable from here and does what I expect.

For the designer, I will make the properties public and mark the class with the ExpandableObjectConverter type converter so it unfolds in the property grid. Every property gets a DefaultValue that matches its field initializer, including the double literals 0.0 and 1.0, so the designer does not serialize unchanged defaults. Each also gets a LocalizationText description, the same pattern the other wrapper classes use. Public properties need public enum types. IntervalMethodEnum is being made public alongside this, and I need to check that DisplayTypeEnum is public as well. The old usings for drawing, forms, collections and visual effects are unused and will go.

The automatic interval calculation, a(out start, out width), copies the Y data out as doubles and skips hole values using series.IsHole. It tracks the minimum and maximum of what remains. The start is the minimum and the width is the range divided by IntervalNumber, which gives IntervalNumber equal intervals from the smallest to the largest value. There are three edge cases. With no series or no Y data, the minimum and maximum stay at their sentinels, the minimum is greater than the maximum, and I return start 0 and width 1. If every value is a hole, the same fallback applies. If all values are equal, the computed width is zero, so I fall back to a width of 1 and keep the start at that value. This gives the drawing code a usable interval instead of a degenerate one.

SemiAutomatic and XDataBoundaries need nothing from a(). They use IntervalStart and IntervalWidth, or the series' X values, directly through the properties. Whatever builds the bins needs a check to make sure it reads these public properties and calls a() only for the Automatic method.

Tests should cover the following. A fresh ChartHistogram reports exactly the declared defaults. Setting each property round-trips the value and notifies the owning series. With Y values of 2, 4 and 12 and the default 10 intervals, a() returns a start of 2 and a width of 1. Holes are excluded from the range. An empty series, an all-hole series and a constant series each produce a width of 1, with the constant case starting at the shared value.